Swipe detection behaves inconsistently across screen sizes. On wide, high-resolution screens a tiny drag already counts as a swipe, while on narrow screens the finger has to travel much farther. The required swipe should feel the same physical length whatever the screen width.

In Player, once DownMouse is set, the code measures the drag from DownMouse to MoveMouse and compares it with 30. Before the comparison it multiplies the magnitude by Screen.width / 720f. That scaling runs the wrong way. At 1440 width the factor is 2, so a 15-pixel drag passes. At 360 width the factor is 0.5, so 60 pixels are needed. The threshold shrinks exactly where the pixels are densest. What I want is to express the drag in units of a 720-wide reference screen. That means dividing by the factor, which gives 60 pixels at 1440 width and 15 at 360. I am keeping the 30 threshold and the reference width, and I am updating the comment so it describes the new behaviour.

At exactly 720 width nothing changes. Screen.width is never zero in practice, so the division is fine. A test should check that a drag just under and just over 30 × Screen.width / 720 pixels falls on the correct side of the threshold at a few widths. It should also confirm that the gesture code after this check, which picks an action by dominant axis, still runs only past the threshold. Any other place in the project that applies the same scaling probably needs a look too.